The game master script in this Unity project produces compiler warnings because three spawn branches store the result of Instantiate in local variables that are never read. It also uses a throwaway empty-string variable only to build the remaining-pieces label. These warnings clutter the console and hide warnings that matter. The code should compile cleanly, without those unused locals. Spawning behaviour, the pieces-remaining text and everything else must stay exactly as it is.

In each frame the script finds every object tagged "movables" and sets buttonText.text to noneStr plus the difference between allowedBalls and that count. noneStr is always "", so the variable only forces string concatenation. Writing a literal "" in its place gives the same text and keeps the int-to-string conversion, and the extra local disappears.

The three spawn branches, for spawnBouncey, spawnRight and spawnLeft, each cast Instantiate's result to GameObject and assign it to createAnotherBouncey, createAnotherBounceyRight or createAnotherBounceyLeft. None of these is read again within the branch, and as locals they cannot be reached from outside it. That is the source of the unused-variable warnings. Instantiate creates the object as a side effect, so calling it without assigning the result keeps the same prefab, the same origin position and the same identity rotation. The cast goes too, since nothing uses the value. I could keep the variables and suppress the warning, but that leaves dead code behind for no benefit.

The guard conditions stay the same: the tag check, AmountOfBouncers.Length < allowedBalls and gameHasStarted == false, along with the closeTheMenu handling after them. Nothing outside the script could reach those locals, so no other code needs to change. To verify, I would confirm the warnings are gone and that tapping each spawn button still creates one piece at the origin until the allowed count is reached. The label should still read allowedBalls minus the number of tagged pieces, for example "2" when allowedBalls is 3 and one piece exists.